The view-model code uses unclear names. In SnippetListViewModel, the shared DomainViewModelsContainer is held in a field and parameter called "ui", which says nothing about what it is. Sidebar commands have single-letter parameter names too. I want names that say what each value is, so the code is easier to read and review. Behaviour must not change.

SnippetListViewModel takes a StorageUpdater and a DomainViewModelsContainer. It keeps the container in `_ui` and passes it on to every SnippetViewModel it builds in `Put`. The name "ui" reads like a UI service or dispatcher. That is confusing, because `Put` really does reach the UI dispatcher through ServiceLocator. What the object actually is: the one container that every domain view model shares. I'll call it `rootContainer`, with the field `_rootContainer`, so its role is clear. I won't rename the type. That would spread to many more files, and the type name is already fine.

The same pass covers sidebar commands such as CreateGroupAction. Its constructor parameters `n` and `v` become `parent` and `storage`, and they still go to the base class in the same order. Behaviour stays the same, since only local names change. Still, I need to check that no caller uses named arguments like `ui:` or `n:`, because those would stop compiling. I don't expect new tests. A build plus the existing tests should be enough.